The WMI-backed file browser returns child and found entries whose paths don't match the path the caller used. Each entry's full path is whatever WMI reports as the object's name, so the separator style and spelling of the parent the user navigated through are lost. Listing also assumes every folder path starts with a two-character drive such as "C:", so a folder given as a path rooted at "/" is split wrongly. Entry paths should continue the parent's path and separator, and drive-less rooted paths should list correctly.

Right now the children listing takes root.Path, treats its first two characters as the drive and the rest (trailing separators trimmed, a backslash appended) as the WMI Path, then queries Win32_Directory and, unless DirectoriesOnly is set, CIM_DataFile with that WHERE clause. Each result goes through ToEntry with the raw WMI Name. ToEntry uses that string as the entry's Path and takes the part after the last slash or backslash as the Name. FindDescendant queries by Name and uses the same ToEntry.

There are two causes. The entry's path is whatever WMI reports, not something built from what the caller passed, so a parent written with forward slashes gets children written with backslashes. Any other difference between the caller's text and WMI's name shows up the same way, so the browser can hand back paths that don't look like the one being browsed. Separately, Substring(0, 2) blindly assumes a drive letter. For a path that starts with "/", it cuts off the start of the folder path instead of leaving Drive empty.

I'll fix both at the point where entries are built. ToEntry should take the parent path and the WMI name and use WMI only for the last segment. The full path becomes parent plus name. For listing, I trim the root and count a drive only when the second character is ':'; otherwise the drive is empty. Drive and Path then come from that split. Before building children, I add a separator to the trimmed parent: "/" if the parent already contains one, otherwise "\". For FindDescendant, the parent is the given path up to and including its last separator, ignoring trailing separators. With no separator at all, LastIndexOfAny gives -1 and the parent is empty, so the path is just the name. I could keep the WMI name and only swap separators afterward. But that still leaves the rest of the path in WMI's spelling, so building from the parent is cleaner.

Edge cases need care. "C:\" trims to "C:", which gives Path '\' and children under "C:\". A bare "/" trims to an empty string, so its children get a "\" prefix rather than "/", which is worth checking. A drive-less path with forward slashes gets sent to WMI as the Path with forward slashes and only a trailing backslash. Whether WMI matches that still needs a look. GetRoots is untouched.

Tests should cover three things. First, children of "C:\VMs\New" and "C:/VMs/New" keep their parent's separator, take their Name from the WMI name, and still pass through the filter and ordering. Second, FindDescendant on a file and on a directory returns the given parent prefix plus the name, including input with a trailing separator. Third, a path rooted at "/" produces a query with an empty Drive.